When the layout form loads and fills the custom width/height boxes from saved settings, the page size switches to the saved custom size even when a standard format is selected in the format list. Only the "user" format entry should apply the custom size. Editing the boxes should still save it.

The text-changed handler for tbXuser and tbYuser parses both boxes into a Size and saves it to Properties.Settings.Default.userFormat. It then always copies that value into pgFormat. Load fills these boxes from the saved settings, which fires the handler, so pgFormat gets overwritten with the custom size whatever cmbFormats shows. Typing in the boxes while a standard format is picked has the same effect. The empty catch already covers partial or non-numeric input by keeping the saved size and pgFormat, and that stays as it is.

I still want every valid edit saved at once. Only the assignment to pgFormat needs a guard: it happens only when cmbFormats.SelectedIndex is the last item, which I take to be the user entry. I guard this one line rather than suppressing the event during Load. That way a user who edits the boxes with another format picked also doesn't change the page size. Probably the format-selection handler already sets pgFormat from userFormat when the last entry is picked, but I should check that. A test should load with a standard format selected and assert that pgFormat stays that format. It should then pick the user entry, edit the boxes, and see pgFormat follow the edit.